The PHP serializer writes a dictionary as a bare list of key => value entries, without the enclosing array( ... ) wrapper. The PHP it produces is therefore malformed or wrongly nested. Dictionaries should come out as proper PHP arrays when they are serialized directly or as nested values.

Right now ObjectToPhpString sends an IDictionary straight to ConvertAsDictionary. That call emits only the entries, so a dictionary at the top level or as a value becomes loose key/value text with no array( and ) around it. Lists go through their own branch, and the dictionary branch should give the same kind of complete array literal. I'll wrap the dictionary output there: " array(" plus a newline before it, and a newline, prefixTab and ")" after it.

The catch is that the property and field loops also call ObjectToPhpString for dictionary-valued members. They deliberately skip writing the 'name' => prefix and splice the entries in directly. If those calls stay, they pick up the new wrapper and a stray array literal lands in the middle of the parent. So in both loops I'll call ConvertAsDictionary directly, which keeps their current flattened output. Tests should check that a top-level dictionary comes out wrapped in array(...) with the right indentation, and that an object with a dictionary property gives the same output as before.